When the Anlage 2 (PG 51/54) form is set up, the patient's PG 51 co-payment is stored in cents with truncation. So an amount like 0,29 € can end up as 28 cents. A failed insert of the online record is also silently ignored, and the form still prints with a barcode that has no record behind it. The stored cent amount should match the euro amount, and failures should reach the caller.

Right now the HIMIAnlage2Report setup builds an Antrag with (int)(eigenanteilPatientPG51 * 100) and calls insert() inside a try with an empty catch. The cast truncates, and the input is a double, so 0.29 * 100 can come out a hair under 29 and be stored as 28. Because the empty catch swallows every exception from the insert, the report goes on to fill lbKassenName and the other labels and prints even when no online record exists. I'll round with Math.Round and MidpointRounding.AwayFromZero before the cast, which matches the usual commercial rounding of a half cent. Switching the parameter to decimal would ripple through the callers of Setup, so I'll leave the type alone. The catch gets a plain rethrow so the caller sees the failure. The comment above the block describes both old behaviours, so it has to be rewritten. Callers that relied on silent success probably need a look.

The test in the test class saves an Anlage 2 request first and then runs Setup with 0.29 as the co-payment. It then checks that the stored eigenanteilPG51InCent for the customer is 29. That value is exactly the kind of double that truncation gets wrong.